Printing a project with a pulse counter does not give the counter's full input list: its inputs run over more than one print page, and what comes out in the preview and the printout is not simply Input 1 through the last input in order. The printout should list every input of the counter exactly once, in order, across all its pages, because installers rely on it as the record of the project.

When the print form builds its sections, it loops over each printable item and calls Print once per page, from page 0 up to RequiredPages - 1. The IPrintable comment documents that same range. But the printables themselves seem to count pages from 1. The model tests for TTDaliRGBDimmer and TTAudioZone pass 0 and would now pass 1 to get their single page, and the pulse counter probably works out which eight inputs to print from a 1-based page. So the caller is out of step with the implementations, and the counter's pages probably come out shifted: one page off the start and the last page never asked for. I could change every implementation to count from 0 instead. But the implementations already agree with each other, so it is simpler and less risky to make the form's loop run from 1 up to and including RequiredPages and to change the interface comment to match. The two model tests also move to page 1. Any other callers of Print probably need the same check.

The test should go through the real program. It adds a pulse counter to the first central unit, opens printing from the menu, and selects only the interfaces section. The central unit is deselected because it prints from the entry assembly's resources. The test then calls the form's private CollectLines, which builds the lines that Preview and Print lay out. It pins down that the data lines beginning with "Input" are exactly Input 1 to Input 16, in order: eight a page over two pages, with nothing missing and nothing repeated.